Retrying while a level is winding down sometimes goes wrong. This happens during the countdown's last second or while the victory score tally is still running. The finished menu or the old score can then spill into the fresh attempt. A retry should always start a clean attempt, with no finished menu and a score of zero.

Right now DoRetry resets Time.timeScale to 1 and calls StopCountdown, then hides the menus. Any other coroutine the old attempt started keeps running. The victory tally is probably one of these, and the tail end of the countdown may be too. So after a retry one of them can finish late and show the FinishedMenu, or keep changing the ScoreLabel on the new attempt. StopCountdown only handles the one routine it knows about. Rather than add a stop call for each routine, I'll call StopAllCoroutines on the LevelInstance before StopCountdown. That ends everything tied to the old attempt at once and also covers routines added later. I still need to check that DoRetry or the start of the next attempt does not rely on any coroutine on this MonoBehaviour surviving, and that StopCountdown's own cleanup still runs.

The existing test already covers a retry in the countdown's last second. I'll extend it with a second case. It goes to Tuto, presses N, waits 0.7 seconds so the victory tally is partway through, then pauses and retries. After waiting 4 seconds the screen must show no FinishedMenu and must show ScoreLabel "0".